Several text helpers misbehave with ordinary input. Building a WHERE list with the default joiner glues items together, giving "id=1 ORid=2" instead of "id=1 OR id=2". Finding the database name in a connection string fails when it is written "Database=" rather than all lowercase. The path helpers only understand backslashes, so Linux-style paths such as "/tmp/a/b.txt" are not split or trimmed correctly. These helpers should produce proper SQL text, accept any casing of the keyword, and handle forward-slash paths as well as Windows ones.

CreateWhereList formats each item with repeat_pattern and then cuts the text after the last "}" from the end. With the default "{0} OR" there is no trailing space, so each "OR" runs into the next item and the cut removes 3 characters. I'll give the default a trailing space, "{0} OR ". The existing length rule then removes 4 characters and leaves "a OR b", so the trimming code needs no change. The comment has to be updated to match. Callers that pass their own pattern are unaffected.

In the connection-string code, connStr.IndexOf("database") is case-sensitive, so "Database=Shop" is not found and the fixed offset of 8 is never used. I'll search in connStr.ToLower() but keep slicing the original string. Lowercasing keeps the length for normal ASCII connection strings, so the index still matches the original, and the value keeps its case ("Shop", not "shop").

The path function that splits at the last "\\" only needs to turn "/" into "\" first. RemoveFolderFromFile compares against GetOnlyPath(fileFull), which probably comes out with backslashes, so folderFull also needs its slashes turned into backslashes for the comparison. The prefix is still cut by length from the unchanged fileFull. That means "/tmp/a/b/c.txt" gives "b/c.txt" in its original style, and the leading-separator strip has to accept "/" as well as "\\". Windows input behaves as before. A folder that does not match still returns an empty string. GetExt, GetFolderLast and AddToFileName still need a check for forward slashes.

Tests should cover the spaced OR list, the database name and its replacement with a mixed-case "Database=", and the Linux path cases, alongside a Windows RemoveFolderFromFile case and a mismatched folder.